If a position-animated widget is shown again while it is still sliding out, it does not come back. The Show is treated as a show on an already active widget, so its callback runs at once. Then the pending hide finishes and deactivates the widget anyway. A Show during a hide should slide the widget back in, end with it visible in place, and fire the show callback once.

Show in PositionAnimatedEnable decides whether to animate only by checking Rect.gameObject.activeInHierarchy. A widget in the middle of hiding is still active, so Show takes the already-shown path and runs the callback straight away. Meanwhile the TweenedPositionTransition started by Hide keeps running. Its completion clears mHiding, calls SetActive(false) and fires the hide callback, which undoes the Show.

The fix has two parts. Show should also animate in when mHiding is set. The hide tween's completion should return early if mHiding has been cleared by then, because that means a Show has taken over. I keep the check inside the callback instead of trying to stop the old tween, since I'm not sure the transition can be cancelled from here.

I am also passing Hide's onStart into that transition, where it currently gets null. FadeAnimatedEnable has the same bug, keyed on mState == 2, and needs the same treatment. The test should hide, show again partway through the slide-out, and then check three things: the widget ends active at its start position, the show callback fires once, and the superseded hide callback never fires.